When a weapon levels up and that level-up unlocks a skin, the skin is not kept: after a restart and sign-in it shows as locked again. Weapon XP and levels are saved correctly. Skins unlocked this way should stay unlocked after a restart, like every other unlock.

On a level-up, the weapon progression code builds the weaponXP and weaponLevels dictionaries and calls CloudSaveManager.I.SaveWithSkins. It also passes LoadedSkinData and LoadedEquippedSkins from the manager's cache. The same level-up makes WeaponSkinManager unlock a skin and save it. The cached skin data handed over here is older than that skin save, so whichever save lands last wins. When it is ours, the stale cache overwrites the new unlock and the skin is lost.

Skins belong to WeaponSkinManager, so this call should not write them at all. I'll drop those two arguments. I expect SaveWithSkins to treat null skin parameters as "keep what is stored", but I still need to confirm that in CloudSaveManager. Re-reading the cache just before the call would only narrow the race, not remove it.

A test should level a weapon far enough to unlock a skin, then restart and sign in, and check that the skin is still unlocked.